The simulated login now leaves the login-days common activity open: sid 1 is sent open with no day claimed, and the other five entries are closed. The tests still assume that login sends six closed activities and no `TotalLogin`, so they no longer match what a fresh player sees. They need to describe the new login state. The TotalLogin test's cleanup should also return the player to that state instead of closing everything, so that later tests start from the same baseline.

`ReadLoginActivities(bool open)` writes `LOGIN_COUNT` entries of sid 1. Only when `open` is true does it mark the first entry open, followed by a zero byte for no day claimed. The claim test calls it with true to set up and with false in its `finally`, and that second call restores an "all closed" state. The login-state test asserts that `Activities` is null and that `GetActivity<TotalLogin>()` is null. The login the server simulates now opens the login-days activity, so both the assertions and the restore no longer fit. If cleanup closed everything, later tests would see a state the real login never produces. That is probably why the main-screen test can now rely on a login-time gift from the ship.

The flag has no remaining use, so I drop it. The helper always writes the first entry open and unclaimed and the rest closed. Setup and cleanup call the same thing, which keeps the restore identical to login. I keep the test name `CommonActivities_TheLoginsClosedActivitiesAreNotKept`, since closed entries are still discarded. Its assertions change: `Activities` holds exactly one entry (`Assert.Single`) and `GetActivity<TotalLogin>()` is not null. Together these check both that the five closed entries are dropped and that the open one is kept. The claim test's other state handling (`SIGN_COUNT` reset and gold restore) stays as it is.